The menu scene builds two separate "processing" overlay boards: one for the settings board and another inside the profile board. This duplicates the overlay in the scene. The settings and profile screens should use one shared processing board, the way they already share the confirm and notice boards.

Right now the menu builder calls Processing(null) twice. Once happens when it sets the settings board's "boardProccessing" field. The other happens inside BoardProfile, which sets the profile component's "boardProcessing" field. So the menu ends up with two independent processing boards. Confirm and notice are handled differently. They are built once near the top of the menu setup and passed into BoardProfile. I'll give processing the same treatment. I'll create it once next to confirm and notice, add a Board parameter to BoardProfile, and hand the same instance to both the settings and profile wiring. That keeps the pattern consistent. It also avoids having BoardProfile reach for a global, or lookup logic that searches the scene after it is built.

The settings field name keeps its odd spelling, "boardProccessing". That name must match the serialized field on the board component, so I leave it alone. Any other callers of BoardProfile need a look, because they will have to pass the new argument. A test or scene check should confirm that the settings board and the profile reference the same processing object, and that only one processing board exists in the generated menu.